When an imported analysis has several rows and the user gives them a language pair a few rows at a time, the same pair can end up split. On a quote it produces several lines instead of one line holding the combined total. On a project, one language can be filled into its job once per split part. This happens in both the lines-based and the word-based import. The wanted behaviour: all rows with the same language pair form one group, however and whenever the pair was assigned. That gives one quote line per pair, or one fill of the matching job, with the summed quantity.

Today both import paths group the result rows with `GroupBy(x => new { Language = x.LanguagePair })`. The quote branch passes the group key's `Language` to `FillQuote` along with the summed `Lines` or `WordsAverage`. The project branch drops rows without a pair, groups them the same way, and looks up the first `TranslationJob` whose `LanguageCombination.Id` matches the key's pair. The anonymous type compares its member with the object's own equality. As far as I can tell that means reference identity. The pairs given to a few rows at a time come from different object spaces, so one pair can be several distinct objects, and the grouping splits on object identity rather than on which pair it is. The quote gets duplicate lines. The project branch matches the same job once per split group and calls `FillJob` on it several times, each call with only part of the quantity.

The fix is to group on the pair's `Id`. That is already the value the project branch compares against `LanguageCombination.Id`, so the lookup becomes a comparison with `group.Key`. An alternative is to re-fetch every row's pair into one object space before grouping. That adds a step and still depends on identity staying stable. Grouping on the key is simpler and holds for whatever object space each row's pair came from. For the quote I still need a pair object to hand to `FillQuote`, so I take the first row's `LanguagePair` in the group. It may belong to another object space than the quote. Whether `FillQuote` brings it into the quote's space, or only reads it, still needs a look. If it assigns the pair straight to a quote line, that could fail or attach a foreign object.

There are edge cases. In the quote branch no rows are filtered out, so I group on `LanguagePair?.Id`. Rows without a pair then share a null key, and `First().LanguagePair` gives null, the same as the old anonymous key with a null member. The comment says Accepting already rules this out for the lines-based path, but the null-safe key costs nothing. The project branch filters nulls first, so `LanguagePair.Id` is safe there. Groups with no matching job still produce nothing. Both code paths need the same treatment: the one summing `Lines` with `ConvertTargetUnit`, and the one summing `WordsAverage` with `DefaultUnit`.

A test should import an analysis with several rows and assign one language pair to them in at least two separate batches, so the rows hold distinct objects for the same pair. It should then accept into a quote and assert there is exactly one line for that pair with the summed quantity. A second case should import into a project and assert the matching job is filled once with the full total.